When a script calls Application.Quit, the host still runs later commands, and a multi-frame "frame N" keeps stepping frames after the quitting frame. The result is that a quit button can be followed by a scene load or other activity. Once the game quits, nothing should run past that frame.

Today the quit flag lives in the startup loop, which subscribes to Application.quitting and stops reading input once it fires. That only stops the next line. Inside Host.Run, a "frame 10" loops Frame() ten times regardless. So if a button click triggers Application.Quit on the first frame, the remaining frames still run, and another script, such as a Shopbutton loading the Shop scene, still acts. The host knows nothing about the quit.

I'll move the subscription into the Host constructor and keep a public HasQuit property on Host. Run returns early once HasQuit is set, and the frame loop checks it on each step, so the frame that quits is the last one. The startup loop then reads host.HasQuit and drops its own flag and its UnityEngine using. The menu test should add a second button that loads a scene, click it, run "frame 10", and assert that "Application quits" appears and "Scene Shop loaded" does not.